This file carries small pieces of noise that the code cleanup should clear out. It imports its own namespace, jalvoLia, with a redundant using directive. It also passes the constant argument to UrlController.Instance.ShowVedio in the "maxweapon" report by calling ToString on the integer literal 1. Behaviour must stay exactly the same, including the strings sent to the video and analytics calls.

The file declares namespace jalvoLia and also has `using jalvoLia;` at the top. Inside that namespace the directive adds nothing, so I can delete it without changing how any name resolves. In the max-weapon branch, the ShowVedio call builds every argument except the "maxweapon" literal with ToString(). The sixth argument is written as `1.ToString()`. That produces "1" at runtime, but it allocates for no reason and reads oddly next to the "maxweapon" literal beside it. Writing "1" directly sends the same value to ShowVedio, and the MaxWeapon call and the umParams analytics event are left as they are.

The same `1.ToString()` pattern appears in other ShowVedio call sites, such as the "offlinegold" report and the vedioKey calls. Those should become "1" too, so all the call sites stay consistent. Some nearby cast removals are also part of this cleanup. Before I drop any float cast in a division, I still need to check the operand types, because integer division would change the result. A check should confirm that ShowVedio still receives the exact string "1" and that the file compiles without the using directive.